Opening a note by a title that matches no row, or whose read fails, can show the text of a note read earlier instead of nothing. Some handlers also leave their database connection open after reading. Missing notes should give no text, and handlers should release their connections.

GetNoteText stores its result in the field returnedText and never clears it. When no row matches the title, or the query throws into the empty catch, it returns whatever an earlier call left there. Clearing returnedText at the top of the method fixes this without changing the field-based structure. With that, a miss or an error yields null, and the comment needs rewording to say so. Callers that expect a string probably need checking for null handling.

Separately, one handler in this file opens conn, builds cmd and loops over reader but never closes any of them. I'll close the reader, dispose the command and close the connection right after the loop, inside the try, matching the neighbouring handlers. An exception still skips those calls because the catch is empty, so cleanup on the error path stays incomplete. A test should read an existing title, then a missing one, and expect null the second time.